Pressing back on the main menu closes the game right away, even though a quit confirmation prompt appears. Dismissing that prompt should keep the player on the menu. Only confirming it should exit. Right now the prompt is pointless, and players lose their session by accident.

In UI_MainMenu, pressing Escape queues the quit popup through PopupWindowUI.PopupOrQueue, passing the static `action` field as its confirm callback. That field is never assigned, so confirming does nothing. A separate GetKeyUp(Escape) block calls QuiteGame on the Android activity on every release of the back key, with no check on the conditions tested on press. The game therefore quits whatever the player picks. The current test even asserts that QuiteGame is logged as soon as the prompt appears, which pins this wrong behaviour in place.

I'm dropping the key-up block and initialising `action` with the QuiteGame call, so the popup's confirm is the only path to exit. In the test, the QuiteGame assertion moves after the cancel path, where it now asserts absence. Then I add a final step: Escape again, press PopupConfirmed, and assert QuiteGame is logged. A second Escape while the prompt is up should still add nothing, and the test already covers that.